The in-memory attendance-number → employee-ID cache misbehaves. A lookup that runs while the cache is being reloaded can see a half-updated map. When two employees swap or reuse attendance numbers within one reload, one of them can vanish from the cache, so their punches resolve to -1.

Three code paths also swallow exceptions silently: auto-adding a person after ID-card comparison, and looking up an employee by card number or by attendance number. These failures currently leave no trace.

Lookups should always see a consistent map, reused numbers should stay mapped to their current owner, and these failures should be logged against the device's database.

GetEmpID reads EmpInfo.dicEmpList for the device's DBName and then the inner dictionary for the attendance number, with no synchronisation. GetDBEmpList updates those same per-database dictionaries in place while it walks the employee table. The existing comment admits this: readers can see partial updates while the loop runs. A plain Dictionary being written on another thread can also throw or return garbage, not merely stale data.

The fix is to have GetEmpID take EmpInfoLoack.objLock around the ContainsKey and indexer reads. The updating side probably already runs under that lock, but I need to confirm that the whole in-place update in GetDBEmpList sits inside it. I will rewrite its comment so it states the guarantee instead of the caveat.

I considered building a fresh dictionary and swapping the reference, which would need no reader lock. The code already updates in place and keeps two mirrored maps (dicEmpList and dicEmpListEmpID), and a shared lock is the smaller change. The lock is held only for four hash lookups. The documented contract stays the same: -1 when the database is not loaded or the number is unknown, reflecting the last completed pass.

The second problem is in the renumbering step. When an employee's number changes, the old key is removed unconditionally. Suppose employee B now holds A's old number X, and B's row was processed earlier in the same pass. Removing X from dicEmpListOne then deletes B's fresh mapping, and B becomes unresolvable until the next reload. The mirror invariant is about this EmpId, so the removal should happen only if the old key is present and still maps to _empId.

That guard also covers a brand-new employee, whose _OldKaoqinhao stays empty: we no longer try to remove an empty key that might not belong to them. The new number is then written as before. A swap of numbers between two employees is the case I most want to reason through, and both orders of row processing must end with each number pointing at its current owner.

Separately, three catch blocks are empty. One is in the automatic add of a person after ID-card comparison, the other two in the lookup-by-card-number and lookup-by-attendance-number paths. I will log each through LogManage.WriteLog with AllLogType.Jh, including the identifying value (ID number and name, card number, or attendance number) and ex.Message, keyed by the device's DBName. Behaviour otherwise stays the same: the exception is still swallowed.

Tests should pin three things. First, two employees exchanging attendance numbers across a reload leaves both resolvable to the right EmpId, and a lone renumbered employee no longer resolves by the old number. Second, GetEmpID returns -1 for an unloaded database or unknown number. Third, concurrent GetEmpID calls during GetDBEmpList never throw.